A company's list of received résumés and its résumé count come back wrong. After a person sends a résumé, the company sees no matching personal-information record, or the wrong one, and the count disagrees with what was sent. Both the list and the count should return exactly the résumés of the people linked to that company.

Both the paged lookup and the count take the company's HRBridge rows and build an OR criteria on HR_PersonalInformation. For each row they add ID = bri.ID. But bri.ID is the bridge row's own key, not a key of any personal-information record, so the match depends on unrelated IDs colliding. What AddGetResume stores in the bridge is the person, in HR_PersonalInformationID, and that value matches a personal-information record's AccountID. So each term should be AccountID = bri.HR_PersonalInformationID. I keep the structure the same: the criteria still starts as CriteriaType.Null, the Or mode is still set in the loop, and the list still orders by CreateTime descending.

The fix has to go in both places, the list and the count, or paging will disagree with the total. The bridge is never empty here because GetCompanyPersonalID returns null instead, and the existing null check already covers that. One thing to check: a person with several personal-information rows under one AccountID will now match all of them. I should confirm that is the intended result. A test should store résumés from two people for one company through AddGetResume. It should then check that the list returns their records, newest first, and that the count equals the list's length. A résumé sent to another company must not appear.